When both teams' scores change close together, or when score updates arrive while the title window is still working through its animation queue, goal animations can be queued twice or slip past the "only one goal at a time" rule. This can lead to duplicate or overlapping goal storyboards on air. The check-and-queue step for Goal1 and Goal2 animations needs to be consistent with whatever else reads and changes the storyboard queue and the goal-processing state. That way, at most one goal animation is ever pending or playing.

Right now, when nTotalGoals1 or nTotalGoals2 differs from the stored value, the code updates the text fields. It then tests several things: that the previous goals text wasn't empty, that _storyboardsQueue doesn't already hold the matching Goal1Sb/Goal2Sb, that the score went up, and that _bInGoalProcessing is false. If all pass, it enqueues the storyboard and sets _bInGoalProcessing. None of that runs under a lock. There is already a _nextLock, probably taken where the next storyboard is dequeued and where _bInGoalProcessing gets cleared when a goal finishes. So a consumer can dequeue or reset the flag between our Contains check and our Enqueue. The flag and the queue contents can then disagree, and a second goal slips through.

I'll wrap each test-and-enqueue block in lock (_nextLock). That makes the check of the queue and flag, the Enqueue, and the flag assignment one atomic step with respect to the other holders of that lock. I'll reuse the existing lock instead of adding a new one, because the race is with code that already guards the queue with _nextLock. A separate lock wouldn't exclude those paths. The text assignments to _titleWindowParams stay outside the lock, so their behaviour is unchanged. I keep the lock scope small so the dequeue side isn't held up. I still need to check that every other touch of _storyboardsQueue and _bInGoalProcessing really takes _nextLock, and that nothing calling this code already holds it in a way that causes lock-order issues.

A test should drive goal increments for both teams concurrently with the dequeue and completion path. It should assert that only one goal storyboard is queued or in progress at a time. It should also assert that decreases and the first, empty-text update never enqueue.